The content properties form in this web control cannot save anything. Its meta fields are hand-built text boxes with no way to read or store their values. Only short and long text metadata get an input, and other value types are skipped. The commit button fires a "Submit" command that nothing acts on. The buttons also have no fixed IDs, so postbacks and templates cannot reliably find them. The control also assumes its content manager already exists when building children. I want the form to offer editing for every meta field and to save properly.

Right now the nested container's properties fieldset builds an unordered list by looping over `parent.manager.MetaKeys.Values`. For each key whose `ValueType` is `LongText` or `ShortText`, it adds a label and a `TextBox`, with multiline mode for long text. Any other value type gets no input at all. Nothing reads these text boxes back, and the commit `LinkButton` sends `CommandName = "Submit"`, which probably has no handler. `CreateChildControls` also reaches for `manager` through the container without making sure one exists. I believe that is why the form fails when it is built before anything has set up the manager.

Rather than grow this loop into a full editor for every meta type, I will put a `ContentMetaFields` control with ID "contentMetaFields" into the fieldset. That control already knows how to render and collect metadata, so the per-type logic stays in one place. I need to check that it needs no extra setup, such as a manager or content item, beyond being added to the tree. I still have to confirm who handles bubbled commands and whether they can take "Save". If the handler only expects "Submit", it needs updating.

In `CreateChildControls`, after the `binding` check, I will create the manager lazily with `new ContentManager(providerName)` when it is null, so the container can use it. I will also give the close, save and cancel buttons stable IDs: "backButton", "saveButton" and "cancelButton". That keeps their client IDs the same across postbacks, so the events fire. A test should check that the fieldset holds the meta fields control instead of raw text boxes, and that clicking save raises "Save" and keeps the entered values. It should also check that a control without a preset manager still renders.